Guild tower-defence mine state goes stale when it is cleared or refreshed. After a clear, the temporary teams lose their team types 4 to 6. When a mine is updated with fewer defence teams than before, the old teams stay in the unused slots. The empty-point and self-garrison flags keep values from earlier data. Any empty defence slot also makes the card-in-garrison check and the self-garrison card list throw. Reusing a mine info object, or clearing the manager, should give the same state as a fresh load, and empty slots should simply be ignored.

In the manager's clear routine, each entry of teamDatas_Temp is rebuilt with the default CardTeamData constructor. Init uses the typed constructor, so after a clear the temporary teams no longer carry TeamType 4 to 6. The fix is to rebuild them the same way Init does, with (TeamType)(4+i). That ties the type to the index, and Init probably already relies on that mapping. I still need to check that the array length matches the three types.

In TDMineInfo.SetData, teams are written by index from _data.teams. Slots at or past _data.teams.Count are never touched, so a mine that drops from three defenders to one still shows the other two. I will null every slot from _data.teams.Count up to tdDefenceTeams.Length. I could allocate a fresh array instead, but other code may hold the array or expect its fixed length, so clearing in place is safer.

RefreshMinePointStatus only moves the flags one way: isAllPointEmpty to false and selfGarrison to true. It never resets them, so a reused instance keeps old values. Resetting both to their defaults (true and false) at the top of the method makes the result depend only on the current teams. This matters more now that slots can become null after an update.

Once slots can be null, the lookup that checks IsExistTeamBySid and GetSelfGarrisonCards would throw, because they read team.team and team.ownerCid directly. GetIncomePerHour already skips nulls, so both methods should skip null slots the same way. RefreshMinePointStatus reads tdDefenceTeams[i] into a local, and I should confirm it already handles null before I rely on it.

Tests should cover four cases. First, SetData with three teams and then one leaves slots 1 and 2 null, and the card lookup returns false without throwing. Second, the flags flip back after an update that removes the player's own garrison. Third, GetSelfGarrisonCards returns only cards from non-null owned teams. Fourth, after the manager's clear, each teamDatas_Temp entry has types 4, 5 and 6 in order.